The license-manager contracts still type their list members with the old MorfikList collection. They should use CynovioList instead, so the contract layer uses one consistently named list type. Wire behaviour must not change: required lists still serialize, empty rather than null.

In this file, CreateLicenseObjectResultList.GUIDs and CreateLicenseObjectsRequest.Products are declared as MorfikList of their element types. Both constructors initialise them to empty instances. The comments say why: a new instance should never send a null required member, and an empty Products list means no products rather than a null element. Other contracts carry the same pattern, for example TLicenseObject.Dependent, LIC_LicenseLeaseCertificateDetails.LeaseCertificates and LIC_LicenseDetails.Licenses. So the rename has to reach every declaration and every initializer together, or the constructor assignments will stop compiling.

I swap the type name and leave the DataMember and MessageBodyMember attributes alone, so names, orders and IsRequired stay as they are. The empty-list initialisation stays too. Some files probably no longer need their old helper usings, so I remove those where they go unused. A test should serialize a fresh CreateLicenseObjectsRequest and CreateLicenseObjectResultList and confirm that the Products and GUIDs elements appear empty, not nil, with the same names as before.